Two private names in the report list view code say something they don't mean, which slows down anyone reading it. The field `itemBeingEdited` holds the report item to be selected again when the mouse button is released, and it is not the item being label-edited. The local `labelChanged` in the rename handler is true when another report already has the new name. Rename both so they match their meaning. Behaviour must stay the same.

The field `itemBeingEdited` is set to the list item whose OlapReport's Name equals `lastReportName`. Then `listView_MouseUp` sets that item's `Selected` to true and clears the field. Nothing ties it to label editing, so the name points readers toward the AfterLabelEdit path. `itemToReselect` says what it is for: the item is selected again when the mouse button comes up. In the rename handler, the loop walks `olapManager.OlapReports`, skips index `e.Item`, and sets the flag when another report's Name equals `e.Label`. When the flag is true, the handler raises the "already exists" error and sets `e.CancelEdit`. So the flag means a duplicate name exists, not that the label changed. `nameExists` states that.

This is a pure rename of a private field and a local variable, so no callers outside the class are affected. The field keeps its declaration next to `selectedIndex`. I still need to search the class for every use of `itemBeingEdited`, including any spot beyond the assignment and the MouseUp handler, so that none is missed. A compile checks most of this. A quick manual check is enough: renaming a report to an existing name is still rejected with the same message, and the last report is still reselected on mouse-up.